The SQL Server options page has a "Show nested dependencies" checkbox, but its state is not kept between sessions. Each time the page or the application is reopened, the user has to tick it again. The choice should persist like the other settings, and OK should store exactly what the box shows.

The settings singleton already persists options such as ShowSystemObjects and the splitter-collapsed flag. Each one is a private field behind a property whose setter assigns the field and then calls Save(). Nothing holds the nested-dependencies choice, so the config control has nothing to load cedShowNestedDeps from and nothing to write it back to. I'll add a bool field with the same property-plus-Save pattern. I'll mark the field [OptionalField] because settings files serialized before this change lack it, and those older files should probably still deserialize, with the value defaulting to false. I'll keep the property shape the same as its neighbours rather than adding a separate persistence path.

The config control also needs to set the checkbox from the setting when it loads and assign the setting in SaveConfig. The test fixture should capture and restore the new value in Dispose, the way it does for the other settings. A test should start the setting at false. It should then check twice: first storing true, then storing false. Each pass opens the page, checks that the box shows the previously stored value, flips the box, saves, and asserts the stored setting matches.